In the menu wizard's recipe ingredient grid, picking a singular or plural measurement unit also flips whether the ingredient name is plural. The pick should set only the unit's own plural setting. Also, a quantity typed by hand is not scaled when the number of people changes, so typed quantities need to follow people changes too.

Right now the ingredient picker and MuPicked both write ri.pluralind. A comment in the ingredient handler even admits that whichever pick comes last wins. So picking "cups" can turn "egg" into "eggs", or the reverse. The record already has a separate measurementplural field, so the fix is to have MuPicked write measurementplural (1 or 0) beside measurementunitname. That leaves pluralind to the ingredient picker alone, and the comment about the conflict can go. I still need to check that the save and display code reads measurementplural for the unit and does not take pluralind for both.

For the quantity cell, the key handler rejects invalid input with Beep and e.Handled. For valid input it only writes the converted text s back to the TextBox. It never updates RecipeIngredient.realquantity, so a change in the number of people probably scales from a stale value. I'll set realquantity from QtyToDecimal(s) on the cell's DataContext. Tests should pin down two things: a unit pick leaves pluralind alone, and an edited quantity scales correctly when the number of people changes.